Some view-model code names the shared enumerations and EnumsHelper by a partial namespace. That name can bind to the wrong namespace or stop compiling once another `DataServices` namespace is in scope. Every reference should resolve unambiguously to `EvraTo.DataServices.Shared.Enumerations`, and runtime behaviour should stay the same.

The getter takes the stored `Priority` text and maps it to an enum item name with `GetEnumItemFromKeyValue`. It then calls `Enum.Parse` to get a `PurchaseOrderPriority`. The cast and `typeof` in that same line already spell out `EvraTo.DataServices...`, but the helper call starts at `DataServices.Shared.Enumerations.EnumsHelper`. C# resolves that leading `DataServices` by searching outward from `EvraTo.Framework.Common.Module.ViewModelBase`. Any namespace named `DataServices` nearer than `EvraTo` would probably capture it and break the lookup.

I will fully qualify the reference, matching the form the line already uses, rather than add a using alias or `global::`. Sibling view models need the same fix, so I still need to search the project for other partial `DataServices.Shared` references. Behaviour does not change: an unmatched key still makes `Enum.Parse` throw. A test should pin that a known key maps to the expected priority and that an unknown key still throws.